The `ItemWorld` class keeps its world-space count label in a field named `textMeshProUGUI`, but the field holds a `TextMeshPro`, not a `TextMeshProUGUI`. The name misleads anyone reading or changing the label code. The field should be named after its real type, with no change in behaviour. This fits with other naming cleanups going on across the scripts.

The private field is declared as `TextMeshPro` and filled in `SetText` from the "Text" child's `TextMeshPro` component. `SetText` writes the count when it is above 1 and the item's `MaxCountObject` is above 1, and writes an empty string otherwise. The getter further down returns the field's `.text`. The field name suggests the UI canvas component, which is wrong for a world object drawn with a `SpriteRenderer` and invites someone to "fix" the lookup to the wrong type. I'm renaming it to `textMeshPro` rather than changing the type, because the component actually used is `TextMeshPro`.

The field is private, so only this class refers to it. The declaration, the three uses in `SetText`, and the getter all need updating. Logic stays the same. The getter's comment still holds: it fails if `SetText` hasn't run, because the field is only assigned there. Nothing new needs testing beyond checking that the label still shows counts above 1 and stays blank otherwise.